The JC cost detail cache refresh looks up cached record ids across every posting date, even when the refresh covers only a date window. Records outside the window then get compared against rows that were never read for that window. The cached-id lookup should honour the refresh's StartDate and EndDate on PostedDate, matching the read.

Today GetKeyIdsOfCachedRecordsAsync builds explorer filters that mirror GetObjects. It adds JCCo and CostType whenever they are present, including zero or negative values, but its summary says outright that the date range is not applied. A windowed refresh therefore pulls back cached ids for every PostedDate. Those ids are compared with the rows just read for the window, so cached records outside the window probably look missing from the source and could be treated as stale. The fix is to add the same half-open range that GetObjects uses: PostedDate GreaterThanOrEqual StartDate and PostedDate LessThan EndDate. Each bound is added only when its string is non-empty, so a refresh with no range keeps fetching everything. I'll also update the summary comment to match.

I'm keeping the lenient treatment of JCCo and CostType as it is and only adding the dates. The filters are built in the order JCCo, CostType, start, end. A test should call the method with JCCo 1 and a January window, then assert that the cache_records request carries exactly "JCCo Equal 1", "PostedDate GreaterThanOrEqual 2024-01-01" and "PostedDate LessThan 2024-02-01", in that order.